Several touch-handling and IK scripts use variable names that misdescribe their contents. In WhackAMoleFly, for example, `pointOnScreen` actually holds the camera-to-frog distance. Rename these locals and fields so the names match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In WhackAMoleFly.Update the local `pointOnScreen` is computed with Helpers.VectorDistance between the MenuCamera position and the Player position. It then becomes the z component of the viewport point passed to ViewportPointToRay, while x and y are the touch position divided by the screen size. The value is a distance from the camera to the frog, not a point on screen, so the name misleads anyone reading the raycast. I rename it to `distCamToFrog` in both the declaration and its one use.

This is a pure rename. The computation, the raycast, and the `Flying` gate all stay the same. The same misleading line is copied into ClapHands_BonusFly and MG2_Hole, so I rename it there too for consistency. I also give similar vague names elsewhere a meaningful name: `a` in Sponge, `aNewVector3` in FrogIk, and `animationLength` in SleepController. No test needs updating, since behaviour doesn't change. A compile check and a quick tap test on a fly are enough.